Projecting many points onto mesh planes is slow because every point recomputes the face normals of its source mesh, even though they never change between points. Normals should be computed once per mesh per call, with the same resulting planes, including for input meshes that arrive without face normals.

Inside the per-point part of WindowPlaneHelper, the code calls source.FaceNormals.ComputeFaceNormals() and then walks source.Faces to classify each face as horizontal, using Math.Abs(normal.Z) > 1.0 - horizontalTolerance. That call is probably reached once for every point in the loop over points, so the normals are rebuilt again and again. The cost grows with points times faces, while the result stays identical. I could add a flag or a count check to skip the work when normals already exist. But the cheaper and clearer fix is to compute them once for each mesh in meshes, before the point loop begins.

The meshes collection may hold null entries, so the up-front pass uses mesh?. to skip them. When there are no points, the early return of an empty list happens before this pass, so no work is wasted. The inner code now depends on its caller having computed the normals, so I'll leave a comment saying so. I still need to check whether that inner routine has any other caller that would skip the up-front pass. A test should feed in a mesh with no face normals and confirm the resulting planes still reflect correct horizontal classification, matching what the code produced before.